The static caches of MRU, sort and filter handlers get enumerated by RefreshAll and RefreshSiteWebPart while other threads may be adding handlers under createLock. Concurrent refreshes should no longer fail or misbehave because the collection changes while being enumerated. Handler lookups should also not read the cache outside the lock.

Today the getter takes createLock through Monitor with a lockTaken flag and adds or refreshes the entry inside the try. It then reads mrus[key] after the finally has already released the lock. RefreshAll and RefreshSiteWebPart enumerate mrus with no lock at all. A concurrent insert can therefore change the dictionary in the middle of the loop, which for a Dictionary typically throws. It would also read the shared map unprotected. I'll move the return inside the try so the read happens under the lock.

For the refresh methods, the obvious fix is to hold createLock for the whole loop. I don't want that: a refresh waits for a handler that is storing its list, so a long wait would happen while holding the cache lock. Instead I take the lock only long enough to copy the entries into a List, then call Refresh outside it. The catch is that a handler added after the copy is skipped in that pass. I think that's acceptable, because a new handler has just been created or refreshed anyway. The same pattern goes into the sort and filter handler caches. A test should run RefreshAll while other threads create handlers and confirm there are no enumeration exceptions and no deadlock.